Saving a time terminal's configuration with the activation state "waiting for approval" and no user selected always fails, even though no user should be needed in that state. Validation should accept a missing user when the terminal is waiting for approval. It should still demand a user for other activation states and still check the cache TTL.

In Validera, the user check compares comboAktivering.SelectedItem against a freshly constructed ActivationStateItem for VantarPaGodkannande using !=. That is probably a reference comparison unless the type overloads the operator, which still needs a look. If so, it is always true, so the message always shows for a missing user. Worse, the `return false` sits outside the inner if because there are no braces. So a missing user fails validation even when the message is skipped. Both faults have to go. I compare the selected item's State property with the enum value, and I wrap the message and the return in one block so only non-waiting states fail.

The other option is overriding Equals and == on ActivationStateItem. That reaches beyond this method and may affect other callers, so comparing State directly is simpler. The `as` cast yields null if nothing is selected, but the activation check runs first and stops early, so SelectedItem should be set by then. I'm also updating the doc comment. Tests should cover three cases: no user with the waiting state passes on to the cache TTL check, no user with any other state fails with the message, and a selected user passes regardless of state.